Opening a template in the editor should show that template's own text. The test only checks opening the "script" template, so a mistake with the "helper" template could go unnoticed. That test should be extended. Opening "helper" with no custom text set should show the default helper template in the active editor document.

The test runs through the template API. It checks the order of the template types ("script", then "helper") and the default script text. It sets and reads back custom script text, then opens "script" in the editor. Nothing opens the "helper" template. If OpenTemplateInEditor ignored its argument, or always loaded the script template or the custom text, this test would still pass. I want to cover the case where no custom text has been set, where the editor should fall back to the default text for that type.

I'll call OpenTemplateInEditor("helper") before any SetTemplateText call. Then I'll check that host.Dte.DocumentModel.Active.Text equals GetDefaultTemplateText("helper"). I compare against the API's own default instead of a literal string, so the test doesn't depend on the exact template wording. The order also matters: opening helper before script is set keeps the helper check clear of any leftover script state. The existing script steps stay as they are. The implementation may still need a look to make sure it picks the type passed in.